Today a plain GET to the group-buy creation page with Type=Add creates a group buy and takes a deposit from the member's balance. That can happen when a link or image on another site makes the browser load that URL. Only a real form submission from our own page should start a group buy. A page that is merely loaded should leave the member's balance untouched.

Right now Page_Load calls CreateGroupBuy whenever Request.Params["Type"] equals "Add". Request.Params merges query string and form values, so a bare GET with Type=Add and the product fields in the URL goes through the same path as a form post. The doc comment on CreateGroupBuy even describes the older flow, where front-end JS built a URL and passed the values to the backend. I'll gate the call on Request.HttpMethod == "POST" and keep the Type check. I prefer this to switching to Request.Form alone, because it leaves the parameter reading inside CreateGroupBuy as it is. I'll also rewrite the comment to say the front-end template's form now POSTs to this page. I still need to check whether any JS or page elsewhere builds a GET URL to this page, because that caller would stop working.

The existing test already posts the form, sees the success alert, and sees the balance drop from 100 to 63. Right after that it should issue a GET with Type=Add, proid, proname and activityename, then assert the balance is still 63. That pins down that a GET starts nothing. The group assertion that BailScalar is 37 should stay valid, since the first row for the member comes from the POST.